Some member names in the WeldGuide view are misspelled or meaningless, and they make the code harder to read and search. The seam-name caption label is spelled m_lbSeamNme. The caption beside the target-current value in the track-data group is still called tpsLabel3. The method that unhooks RAPID data is DisconnectRapiddata, which does not match the casing of ConnectRapidData. Please give these members consistent, descriptive names. Nothing the user sees should change: the label text, layout, tab order and the connect/disconnect behaviour must all stay exactly as they are.

The view declares several designer labels and a pair of methods that manage the RAPID data subscriptions. One label field, m_lbSeamNme, is declared in the control fields, created in InitializeComponent, and configured with its font, location, size, tab index and the title "SeamName". It is then added to the form's Controls and given a child index. Another label, tpsLabel3, sits inside m_grTrackData with the title "Current" at position (3, 102). It is the only member of its group that still has a designer default name; the others, m_lbGainZ, m_lbGainY and m_lbTracktype, are descriptive. DisconnectRapiddata is called from the dispose path when _Controller is not null, and from ConnectRapidData when _RapidDataConnected is already true. It removes the ValueChanged handlers such as nWgTrackMode_ValueChanged.

No behaviour is broken here. The problem is readability. A search for "SeamName" does not find the label, tpsLabel3 says nothing about what it labels, and the method pair ConnectRapidData/DisconnectRapiddata looks as if the two were written independently. I plan to rename the members to m_lbSeamName, m_lbTargetCurrent and DisconnectRapidData. The new label name follows the existing m_lb prefix for captions. "TargetCurrent" fits because the label sits in the track-data group next to gain and track-type settings, so it probably names a setpoint and not the measured current that _currentAnalogMeter shows. The member stays a plain rename. I am not changing the Title strings, because those are what the operator reads and they are outside the scope of this cleanup.

I also considered leaving the designer-generated parts alone and only fixing the method name, since designer code is sometimes treated as off-limits. However, the designer comments and field names are meant to track each other. A half-rename leaves a field whose name does not match its "// m_lbSeamNme" section header. So I am renaming each member everywhere it appears: the declaration, the constructor call, the comment header, every property assignment, the Controls.Add call and the SetChildIndex call. For tpsLabel3 that includes the m_grTrackData.Controls.Add call. For the method it covers the definition and both call sites.

The risk is a reference I miss. In C# that fails at compile time rather than silently, so the build catches the obvious cases. The less obvious risk is anything that reaches these members by string name, such as reflection or resource keys that follow member names. For a labels-only form this is probably not the case, but it still needs a quick search. The .resx file, if there is one, may carry entries keyed by the old names. I should also check that no other partial class file or subclass refers to DisconnectRapiddata or the old label names. The private modifiers suggest there are none, but a project-wide search settles it. The ordering of Controls.Add and SetChildIndex must stay exactly the same so the z-order does not move.

The edge case worth keeping in mind is the Dispose path. It sets _FormInitialized to false and then calls the disconnect before disposing _Controller. That order has to be kept, because it unsubscribes the event handlers from live RAPID data objects before the controller goes away. The same applies to the reconnect guard in ConnectRapidData. Only the name at each call site changes.

For verification, the important check is that the build succeeds with no lingering references. The form should render identically: "SeamName" at (3, 31) and "Current" at (3, 102) inside the track-data group, with the same tab indices. Connecting, reconnecting and disposing should still attach and detach the ValueChanged handlers without leaks or duplicate subscriptions. If there is any UI test, it should look up controls by title text rather than by field name, so it stays valid after the rename.